When the jail scene loads for a character reveal, the detonation animation sometimes fails to play. If a root object without any Animator comes after the one holding the detonator, the detonator reference is lost. The last root that actually has an Animator should drive the detonation.

In the loop over jailBeforeScene's root objects, every root not named "CharacterContainer" assigns detonator from GetComponentInChildren<Animator>(). That call returns null when the root has no Animator, and the result is assigned unconditionally. So a later root with no Animator, such as a light or an empty organiser, overwrites a valid detonator found earlier with null. The comment above the loop even describes it as "the last such root with an Animator decides", which the code doesn't actually do.

The smallest fix is to keep the overwrite semantics but only assign when the child lookup finds something. That way the last root that has an Animator still wins, as the comment intends. I'll also reword the comment slightly so it matches. Breaking out at the first match would change which animator is chosen, so I won't do that. If no root has an Animator, detonator stays null as before, and whatever runs after the loop still needs a look for how it handles null. A test should check that a scene with an Animator root followed by an Animator-less root still yields the animator from the earlier root.